Shared GraphQL enums and result types such as PluginAssetType, ApplicationAssetType and OperatingSystem live under the Dorbeza.CosmosV2.State namespace, which is the internal state layer. App code like the downloader imports Dorbeza.CosmosV2 and expects them there. They should be exposed from Dorbeza.CosmosV2.

Right now PluginAssetInfoData types its AssetType and Os properties, and the matching constructor parameters, as Dorbeza.CosmosV2.State.PluginAssetType and Dorbeza.CosmosV2.State.OperatingSystem. ApplicationAssetInfoData does the same with ApplicationAssetType. The public result types, such as BetaProductsResult and the IBetaProducts_* interfaces, are also referenced through the State namespace. The State namespace should probably hold only the entity and data plumbing. Consumers should see the enums and results in the root client namespace, and that is where the new downloader's using Dorbeza.CosmosV2 points.

I am changing the fully qualified references so the enums and result types resolve to Dorbeza.CosmosV2. Data classes like ProductsSearchResultData and BetaProductsResultInfo stay in State. I could add a using alias instead, but that would break on the next regeneration. The enum declarations themselves, and any serializers or parsers that name them, probably need the same move. Everything has to agree, or the build fails. A compile-level test is enough: build the solution and confirm that BetaProductsResultFactory.Create still maps a ProductsSearchResult info.